The app layer tests serve publications and videos from a local content server, but those helpers are locked inside their test class. We want screen-level tests that drive the started Forms app against that same server and content. They should check that the home page shows the week's workbook and new cards, and that "see all" opens the full list. Today such tests would have to duplicate all of that setup.

Right now the test class keeps its local content server private. That is the lazily started `Server` URI, backed by a temp content folder and a loopback listener. The helpers that fill the folder and install a publication are private too: `AddVideo` and `AddJwpub` are instance methods, and `InstallAsync` is private static. A new screens test class in the same collection as the Forms UI tests needs to map a fake CDN host to this server, put a workbook and extra publications in the folder, add a video, and install the workbook. The cheapest route is to share these members instead of copying them. `_content` is static already, so `AddVideo` and `AddJwpub` only need to become static, and the four members go from private to internal. I prefer internal over public because the sharing stays inside the test assembly.

The Forms UI tests need the same treatment for `Started`, `OnMainThread`, `Until` and `Descendants`. The new class can then import them with a static using. Since both classes share the one lazily created server and content folder, I need to make sure that publications added by one test class do not break expectations in the other. That probably needs a look. Separately, the parent view model's selection and position handlers act on a child selection made before loading finishes. So the selection and position handlers should wait for `HasLoaded`, and the loaded list should then take up the earlier selection.